The exponential-slider parameter exposes its slider position under the misspelled name "InputParametr". This appears in the model, the view model, and the WPF control that builds the slider. The name should be spelled correctly everywhere so the API reads properly. The slider must keep driving the value exactly as it does today.

ExpParam stores the slider position in a float property currently spelled InputParametr. Setting it raises a change notification under nameof and recomputes Value as Minimum times k to the power of the position. The view model copies it from the model. In this control, the slider's Value is bound to the parameter through the path string "InputParametr", TwoWay, with a FloatToDoubleConverter. I am renaming the property in ExpParam and the view model to InputParameter. The nameof calls follow the rename automatically, but the binding path here is a plain string. If I forget it, the compiler stays silent and WPF just logs a binding error at runtime, leaving the slider disconnected. So the path must change to "InputParameter", along with the comment above it.

I still need to search the project for other string or XAML references and any serialization that uses the old name. Saved settings keyed by "InputParametr" would probably stop loading. A test should create the control for an ExpParam, move the slider, and check that InputParameter and Value update. It should also set Value and confirm the slider position follows.